The function-chart merge logic no longer compiles. When an assignment is merged, the step that saves the reference state of the source and sink ends against the created assignment's expressions fails to build. The project must build again without changing that behaviour.

In the merge path, after the created assignment exists, I save each end's reference state. For RefTypes.SourceAssignment I use the source expression, and for RefTypes.SinkAssignment the sink expression. Both calls pass a named argument `pickupSource` to GetAssignedExpression. The helper's parameter is named `source`, though, so the compiler rejects the name. The calls are also written as instance-style calls on pars.CreatedObject, and the IDomainObject overload is not yet an extension method. I am making it one with `this`.

The simplest fix is to rename the argument to `source:` rather than rename the helper's parameter. That leaves the helper's documented signature alone. The IMicroObject overload stays a plain static, and I need to check which overload CreatedObject binds to. Related build fixes elsewhere include RefTypes.Sink becoming SinkAssignment and the shorter Relations paths. A test should pin that each end's delegate receives the matching source or sink expression, and that a null delegate gives a null result.